The test methods in ConverterTests carry prefixes such as Job6_, Job7_ and Job8_, and the sibling test classes use the same JobN_ scheme. These prefixes point to some outside grouping of work that means nothing to a reader of the test suite. They also make test names longer in runner output and in filters. The names should describe only the behaviour under test, for example ProxyGivesItsNativePointer. What each test does must stay the same, so that readers and tooling get plain names that describe behaviour and no hidden numbering to keep in sync.

In ConverterTests every [Fact] method name starts with a job marker before the behaviour description. Job6_ marks the proxy-pointer, null-proxy and value-writing tests. Job7_ marks the taking, peek/dispose/delete and native-read tests. Job8_ marks the collection conversion test. The part after the underscore already says what each test checks, so the prefix adds no information about behaviour. It only ties the names to a numbering that lives outside the code. If that grouping were ever renumbered, the names would mislead readers. The numbers also clutter test explorer output and make --filter expressions longer.

I want to drop the prefix and keep the rest of each name exactly as it is. I considered replacing the prefix with a [Trait] attribute that carries the job number, or splitting the class into nested classes by job. Either would keep a grouping the code does not need. The class already groups converter behaviour, and the descriptive names are enough. A plain rename keeps the change small and easy to review.

The bodies, the static data such as NullAllowed, NullConverters and Takers, and the [Fact] attributes stay untouched. The JobN_ scheme is not limited to this file. ProxyLifetimeTests uses Job1_ through Job5_, and RuntimeHelperTests uses Job9_ through Job12_, so those classes need the same treatment for the suite to end up consistent. One edge case is a collision: removing prefixes could in principle leave two methods with the same name in one class. The remaining names here look distinct, but the compiler will catch any clash. I should also check whether any CI filter, script or documentation refers to test names by their Job prefix, because those references would silently match nothing after the rename.

No new tests are needed, since behaviour does not change. The check is that the project builds and the same set of tests is discovered and passes under the new names, with the count unchanged. That confirms no test was lost or duplicated by the rename.